On machines with the Visual Studio 2012, 2013 or 2015 SDK, the SDK lookups report .NET 4.0, so the SDK path we resolve is the VS2010 one, not the SDK that is actually installed. The highest and lowest lookups should report the framework version that matches each of those SDKs, so the path we resolve is the right one. Separately, the .NET Core 3.0 check throws on a plain release version string such as "3.0.100". It should accept that release instead of failing.

Today GetHighestVersionOfSDKInstalled folds every SDK from 2010 through 2017 into FrameworkVersion.Four. The companion lookup that checks 2005 and 2008 first does the same for those five SDKs. GetSDKPath does have cases for FourSix, FourFiveOne and FourFive, but neither lookup can produce them. So a machine with the 2013 SDK gets the VS2010 path back, and the comment in GetSDKPath openly notes that those cases are reachable only when a caller passes the value in. The cause is simply that the mapping is too coarse. The switch already knows the newer paths.

I plan to split the combined condition per SDK. In the highest lookup I check 2015 first (FourSix), then 2013 (FourFiveOne), then 2012 (FourFive). After that, 2010 or 2017 give Four, and 2008 still gives ThreeFive. The lowest lookup keeps its ascending order: Two, then ThreeFive, then 2010 Four, 2012 FourFive, 2013 FourFiveOne, 2015 FourSix, and 2017 Four. 2017 stays at Four in both because that is where it maps today, and I am only fixing the versions whose paths GetSDKPath already returns. One consequence of the ordering is that with both 2015 and 2017 present, the highest lookup reports FourSix. The comments need rewriting, and the "only reachable when passed in" note in GetSDKPath goes away because it stops being true.

Returning the newer enum values has knock-on effects. Any code that switches on the framework version and only handles Four would now fall to its default. GetMSBuildPath is one such place, so it needs FourFive through FourEight to share the 4.0 MSBuild entry. Otherwise GetHighestVersionOfMSBuildInstalledPath would keep returning an empty string on a machine with 4.5 or later. Other callers of these two lookups probably compare against Four directly, and they still need a look.

The .NET Core check requires at least three parts after splitting on '.'. Then, when the major version is 3, it unconditionally reads netCore[3], so "3.0.100" throws instead of returning false or true. I want a three-part version whose third part has no "-" to count as a release and pass. Otherwise the fourth part must still be at least 11568. A major above 3 still passes on its own. I am keeping the existing three-part guard rather than raising it to four, because raising it would reject exactly the release strings I want accepted.

Tests should pin down several things. With only the 2013 SDK present, the highest lookup should return FourFiveOne and GetSDKPath should return the 2013 path, not the 2010 one. With 2012 and 2015 present, the highest lookup gives FourSix and the lowest gives FourFive. With only 2017, both give Four. For .NET Core, "3.0.100" should give true without throwing, "3.0.100.11600" true, "3.0.100.11000" false, and a 4.x version true.